When every creature in a group dies, the empty group stays in the list. Tab can still select it, and Space can spend energy on a cocoon with no minions. Groups that die out should disappear, selection should move to a living group, and Space should only work on a group that has creatures.

Right now `RemoveCreature` only takes the creature out of each group's `minions` list. It never checks whether a group is now empty. Tab cycles `selectedGroupIndex` over all `groups`, so a dead group stays selectable. The Space handler only checks `energy >= cocoonEnergy`, so it spawns a cocoon and deducts energy for a group with nobody in it. The fix has two parts. Space also requires the selected group to have minions. After a removal, `RemoveCreature` looks for an empty group and removes it, the same way `SpawnCocoon` probably drops an emptied group.

I keep the last group even when it is empty, because a cocoon may still be pending that will refill it. When I remove a group I have to fix up the index. If the removed group sat before the selected one, I decrement `selectedGroupIndex`. If it was the selected one, I wrap the index with modulo over the new count. Then I call `SelectGroup` so the highlight follows. The test should create a second group, select it with Tab, and kill all its creatures. It should then check that one group remains, that index 0 is selected, and that Space spawns exactly one cocoon with the expected energy left.